When editing an address, if saving fails and the user picks retry, the edit dialog reopens. If the user then cancels it, the address stays in the list with the unsaved, failed edits. Cancelling after a failed save should put the address back to its previous values.

The edit handler builds an AdresseEditViewModel over SelectedItem and loops around DialogService.ShowDialog. Any result other than MessageResult.OK returns straight away. When a save fails and the user chooses retry, the loop continues so the dialog reopens with the user's input still in place. If the user then cancels, the early return leaves the item holding changes that were never saved. SelectedItem probably already has a Restore method that resets it to the last saved state, and I mean to use that instead of writing a new rollback.

I'll set a local flag when the retry path continues, and restore only when the dialog is dismissed after that. A first-time cancel still returns without touching the item, as it does today. I should check whether Restore needs a snapshot taken beforehand. A test should cover a failed save, then retry, then cancel, and assert that the item's fields match their values before the edit.